The data-loading test builds a DataMgr, loads language and XML, and waits on the coroutine, all inline. New UI and services test suites need a loaded DataMgr and the same coroutine-completion helper. They should share one setup so the suites do not each copy it.

Right now LoadXmlFillsEveryTableFromTheShippedData does its own setup. It creates a GameObject with a DataMgr, calls LoadLanguage, and starts LoadXML wrapped in a private static Then helper that flips a flag when the routine finishes. It then asserts that Engine.RunUntil sees the flag within 10 seconds. The UI tests need a loaded DataMgr to attach to GameMgr, and the services tests need Then to wait on MakeMgrs. So the helper and the load sequence belong in the shared EngineTest base class as protected statics, not copied into each class.

In this file I swap the inline block for a call to LoadData and delete the local Then. Every assertion after that stays as it is. The base constructor will also reset the GameMgr singleton's isQuitting flag and _instance, so singletons don't leak between tests. Coverage stays the same: the existing assertions still pin that the shipped data fills every table.